Across the UI controls, the catch blocks that send exceptions to the shared CommonFuntion handler call it by many different names. This file uses the unclear name xn, and other controls use names such as ErrorMessage, ShowErrorPage, DealwithExceptions and ExceptionFuntion. Every control should report caught exceptions through one consistently and clearly named entry point, ShowError, so the error path is easy to read and to search for.

Every event handler in this control wraps its work in try/catch and hands the exception and the control itself to CommonFuntion.xn(this, ex). The name xn says nothing about what it does. Sibling controls reach what is probably the same routine under other names, and together that makes the error path hard to follow or grep. I am settling on ShowError, a name none of the controls uses yet, because the handler takes the control and the exception and reports the error. I am not adding a wrapper or an alias beside the old names. Leaving them in place would keep the confusion alive.

In this file the change is mechanical. Each catch keeps its structure and arguments, and only the method name differs. The catch blocks elsewhere need the same rename, including the static forwarders that pass two plain objects. CommonFuntion itself then needs to expose ShowError with a signature that accepts both (control, Exception) and (object, object). I still need to check that no old name remains referenced anywhere, since a missed call site will fail to build. A build plus a quick handler test that throws and confirms ShowError receives the control and the exception would pin this down.